Some finance prompts in the sale's finance step show the text's internal name instead of a real sentence. Examples are "Finance company apply defaults …", "Finance company remove" and "Finance application amount missing". Users should see proper questions and instructions that say what is being asked. The tests should expect that wording.

These tests capture every message the finance view shows. One test switches the financier, answers the prompts, and checks the shown texts, the company name and the cleared FinCompanyId and FinTermRate. The other clicks btnCreateFinanceApplication with no amount. Right now the expected strings are the member-name renderings, such as "Finance company apply defaults " + name. So the tests pin the bad texts in place. The real fix is probably in the texts class behind the finance messages, in the same way other texts classes are being given readable wording. These expectations have to move with it.

I keep the name concatenated into the defaults question, "Apply the defaults of " + name + " to the sale?", so the test still shows that the company name is inserted. The order of the two prompts stays the same. So do the assertions on FinCompanyId, FinTermRate and the selected contact's name. The tests should pin the exact sentences, including the question marks and the final full stop. The missing-amount case should still show just one message.